Flashing firmware through the WCH ISP helper corrupts binary images. Today the file is read as text and marshalled as ANSI, so any byte that does not map one-to-one gets changed. The programmer needs to receive the image's exact bytes, with the length matching what is sent.

Right now the helper takes the program length from FileInfo.Length, which counts the bytes on disk. It then reads the file with File.ReadAllText and fills the unmanaged buffer through Marshal.StringToHGlobalAnsi. With a firmware image, the text decode can replace invalid sequences or drop a BOM, and the ANSI re-encode can lose or change characters. So the buffer no longer holds the original bytes, and its length can differ from num3. The existing comment already says the two only match when every character becomes exactly one byte, and for arbitrary binary data that almost never holds.

My fix reads the file with File.ReadAllBytes, takes num3 from that array's length, then allocates with Marshal.AllocHGlobal and copies the bytes in with Marshal.Copy. Buffer and length then come from the same source. The old ANSI call appended a terminator, and I still need to check whether the native side relies on one. The buffer is now AllocHGlobal memory, so I also need to confirm it is freed with FreeHGlobal. An empty file also needs a look. A good test flashes an image that contains high bytes and checks that what reaches the device matches the file byte for byte.